When a table save fails, the failed changes stay queued and are sent again with the next unrelated save, so one bad add or update keeps breaking later writes. Deleting a batch that contains a row which is already gone should still delete the other rows, but today nothing in that batch is deleted and no error is reported. Also, if a batch operation throws partway through, the entities already queued for that batch leak into the next save. After any failure, later saves should behave as if the failed work had never been queued.

Right now SaveChanges has two paths. With skipExistenceCheck it catches a DataServiceRequestException, ignores a 404 from the inner DataServiceClientException, and in a finally raises the event and calls ClearDeletedEntities. Without it, it calls _context.SaveChanges, raises the event and clears deleted entries in sequence, so a throw skips the clearing. Either way only entries in the Deleted state are detached. An Added or Modified entry whose save failed stays tracked, and the next save sends it again. That explains a duplicate Add, or a batch with a bad row key, poisoning the following Add.

The 404 case with Batch is worse than it looks. The service rolls the batch back as a whole, so swallowing the 404 means every other delete in that batch silently did not happen. I can't tell from the exception which row was missing, so I won't try to pull it out and resend. Instead, once a batched save returns 404, I resend the same pending changes with ContinueOnError, so each goes on its own. I again ignore a 404 and rethrow anything else. I only take this route on failure, so a normal batch still goes as one request. Because the context still holds the rolled-back entries at that point, the retry sees exactly the original changes. Checking only InnerException is probably enough for the single not-found case, but it is worth a look if a retried set holds several failures.

Clearing has to widen from Deleted to everything not Unchanged, and it has to run in a finally on both paths. The event still fires only after a successful save on the plain path. The existing detach loop below the query should work unchanged for the wider set, but I need to confirm that it handles Added entries too. In the batching loop, operation(entity, skipExistenceCheck) can probably throw before any save. There I clear pending entities and rethrow, so the half-built batch is dropped.

A test should cover several cases. Updating a missing entity still throws the existing message, and deleting a missing one is ignored. A duplicate Add throws, and so does an AddInBatch with an invalid key. A following Add still succeeds, and afterwards only the good rows exist. A DeleteInBatch that includes a missing row must leave the table empty.